When the table already holds values and the user switches the interface language and then changes the unit, the values are read wrongly. A cell written as "100.0" under English is not read as one hundred under German, so the converted numbers are wrong or left as text. Unit changes should read each cell correctly whichever language's decimal format it is in.

In the unit-change handler, each cell in column 0 goes through Convert.ToDouble on the raw cell value. That uses the current culture, so a number written under an earlier language is misread. Under German, "." is probably taken as a group separator, so "100.0" turns into a different number. If parsing throws, the catch keeps the text as it is. The cell was formatted by Port.Parameter.FormatP under the old culture, and nothing changes it when the language changes.

My fix is to turn the cell into a string first and replace both "." and "," with the current culture's decimal separator before parsing. I use CurrencyDecimalSeparator, which is probably the same as the number separator for these cultures. Parsing with the invariant culture alone would not be enough, because cells may hold either form. The cost is that grouping separators can no longer be told apart from the decimal mark. The cells probably come from FormatP without grouping, but that needs a check. The test should put "100.0" in a cell, switch to German and change the unit, expecting "10,0". Then it should switch back to English and change the unit again, expecting "100.0". It should also confirm that a cell click still reads PS with a device value of 100.